In the cannon script the canFire flag means the opposite of its name: the cannon fires while it is false, and death sets it to true. Flip it so true means the cannon is active and firing and false means it is dead. Behaviour must stay the same: a dead cannon stops shooting and is still removed even if it goes off screen.

Right now Update calls AttackPlayer only when canFire == false. The death branch swaps in deathAnim, plays it, calls CancelInvoke, sets canFire = true, and then bumps the "turrets" count in PlayerPrefs. The logic works, but anyone reading canFire gets it backwards. I could rename the field instead. It may be serialized, though, so I keep the name and flip its meaning. That means changing the Update condition to canFire == true, having death set it to false, and rewriting the comment to match.

The catch is that a bool defaults to false. A cannon that nobody initializes would now never fire, so the cannon builder in Scenes has to set canFire = true. Inspector values and any other code that writes canFire also need a look and may need flipping too. The most likely place is whatever reacts to the cannon leaving the screen. The test should pin down the case the comment cares about. Kill a cannon, check the death animation and the turret count, then take it out of view with Quiet(). After a one-second wait it must still be gone.